The animation helper in the map GUI has some hard-to-read names. The field that records when an animation began is spelled mStarTime, which reads like a typo for "star" instead of "start". The local variables in limitValues are called cv and cr, which tell a reader nothing. Anyone following the timing logic across start, stop and getProgress, or the scaling in limitValues, has to work out what these names mean. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: this is a readability cleanup only.

The class stores the animation's starting moment in a private field named mStarTime. It is set in the constructor and again in start(), both from DateTime.UtcNow. mLastFrameTime is initialised from it. stop() shifts it back by twice mAnimationDurationMs so that getProgress reports the end. getProgress subtracts it from the current time to compute progress. The name is simply misspelled, and since every use has to change together, I rename it to mStartTime at each of those places. The field is private, so nothing outside the class should depend on the name. I'll still search the project for mStarTime to confirm no stray references remain, for example in partial class pieces.

limitValues scales a set of values so that none exceeds its limit. Inside the loop, cv holds the absolute value of values[i], and cr holds the ratio limits[i]/cv, which is used only when cv is greater than the limit. Renaming them to absValue and ratio states what they are. The smallestRatio accumulator already has a clear name and stays as it is. The comparison stays strict (greater than), and the running minimum is still tracked with a strict less-than against smallestRatio, which starts at 1.

I am deliberately not touching anything else: the thread-pool timer setup, the negative-progress handling, and the length-mismatch exception. Mixing behavioural changes into a rename would make review harder.

Since nothing observable changes, tests only need to confirm equivalence. A check of limitValues should cover these cases: inputs all within their limits stay unchanged; a single value over its limit scales every value by that limit divided by its absolute value; several values over their limits use the smallest ratio; and negative values are handled through the absolute value. For the timing path, calling stop() should still make getProgress report completion. Compiling the project is the main guard against a missed reference.